The plugin interface that every tool built on the MelnoZa framework implements has almost no documentation, so plugin authors guess at the contract. It is not written down which members the host may call depending on the Supported flags, or that loading must read back exactly what saving wrote, in the same order. It is also unclear what a cancelled save result means, and that the print document is also used for clipboard copying. Please document these points on the interface itself, so authors can implement it correctly without reading the host code.

Today IMelnoZaPlugin carries one summary line saying tools must implement it, plus a note on the write-only Converter property. Apart from a note on HasCopyData, everything else is bare: Import, LoadFromBinaryReader, SaveToBinaryWriter and PrintDocument have no explanation. The contract is implied by naming and by the collection of bool *Supported properties. The host probably checks those flags before calling the matching members, but nothing on the interface says so. I want the contract stated where implementers look, and I am not changing any signatures.

At the interface level, I will add that the Supported flags tell the host which members it may call. On Import, I will note it only matters when ImportSupported is true. That property is probably declared among the flags, but I should check it exists under that exact name before referencing it. For LoadFromBinaryReader, the essential rule is symmetry: read exactly what SaveToBinaryWriter wrote, in the same order. The fileVersion parameter exists so one reader can handle older layouts. On SaveToBinaryWriter, I will say a Cancelled result means nothing was saved. The enum is gaining alias names that share Cancelled's value, so the remark covers those too. PrintDocument gets a plain comment rather than XML doc, warning that the name is misleading because it also backs clipboard copying. On Converter, I will restate that the plugin receives its converter but never hands it back through the property. I need to watch that this does not just duplicate the existing sentence.

These are comment-only edits, so no behaviour changes and no test is needed for this file. The round-trip rule is worth a separate test elsewhere, pinning that a plugin's save followed by load reproduces its state.